Two problems with unlocks. First, the ordering that pins the pre-existing hat to the top of the cosmetics list breaks when that hat is compared with itself or with a duplicate entry. The comparison then says each one comes before the other, so sorting can fail or give odd orders. Second, an old-format unlocks file that is shorter than expected is treated as fully unreadable. The player loses every trophy and cape that was stored before the cut-off. A truncated old file should keep whatever values it does contain.

The comparer gives the hat whose Id equals UnlockedHatCountBeforeNewUnlockSystem a special case. If `a` is that hat it returns -1, and if `b` is that hat it returns 1. When both sides are that hat, the first check fires and returns -1, so compare(x, x) is negative. That breaks the rule that an item compares equal to itself. The sort probably compares an element with itself at times, so this can throw an inconsistent-comparer error or scramble the order. I guard each special case so it only fires when the other side is not the same hat. When both are that hat, control falls through to the later comparisons, which should handle equal items like any others. I keep the two existing branches rather than rewriting the comparer, so the rest of the ordering stays as it is.

For the old save, LoadOldSavesFile reads an Int32 trophy count and then 64 booleans. Any exception goes to one catch that logs an error and returns an empty UnlockSaveData, leaving the file in place. A short file raises EndOfStreamException partway through the booleans, or even inside the count, and everything already read is thrown away. I add a catch for EndOfStreamException ahead of the general one. It logs a warning and lets execution continue with the values read so far. Other failures still return empty data and leave the file alone.

A truncated file now goes through ConvertOldSaveFileToBackupFile, since its data is kept. I update the comment there and the summary to match. I still need to confirm that the trophy count and the boolean array are declared outside the try with sane defaults, so unread capes stay locked. A file that ends inside the Int32 should give a count that is probably zero. Tests should cover: compare(x, x) on the special hat giving 0 while it still sorts first against others; a file cut off mid-booleans keeping earlier capes and being backed up; and a corrupt, non-EOF failure still returning empty data with the file untouched.